The query-traversal code in ContentEngine.Core.Queries collects results from three kinds of members, but it keeps them in variables named by letter suffix. Readers must trace each LINQ expression to learn which one holds direct query members, which holds list members and which holds dictionary members. The names should say what each holds, and behaviour must not change.

The method gets query members, IList members and IDictionary members of the poco's type. It then builds three lazy LINQ sequences of IQuery. The first selects non-null member values directly. The second casts each non-null list to IEnumerable and flattens its items. The third flattens the Values of each non-null dictionary. The three are concatenated, entries with null Results are dropped, and the Results are flattened and run through Distinct. The sequences are named queryValuesA, queryValuesB and queryValuesC, so nothing in their names tells them apart. I'm renaming them queryValues, queryListValues and queryDictionaryValues, which match the member collections they come from and the comments above them.

This is purely a local rename, so the order of the Concat calls stays the same. That keeps the order of results before Distinct, and no filtering changes. The variables are method-local, so no other code should need to change. Existing tests covering direct, list and dictionary query members should pass as they are. A compile and a test run are enough to confirm it.